The finish-pattern routines on FinishPattern (corner kicks, crosses, short passes, post plays, one-twos and their mirrored right/left versions) are private, so nothing outside the class can start one directly. We want to play a chosen pattern on demand, for example to check a single pattern or its mirrored version in isolation, rather than only reaching it through the class's own flow. Every pattern coroutine, same-side and mirrored, should be startable from other code by name, with no change to how any pattern plays.

Right now each pattern is a private IEnumerator on the partial FinishPattern class, spread over several files. Some are written as private and others have no modifier, as with RtoC_GrounderCross and RtoC_TikiTaka, which comes to the same thing. The mirrored patterns are thin wrappers. RtoR_ShortPass, CtoR_PostPlay, CtoL_OneTwo and L_CornerKick each set reverseFlag to true and then yield on StartCoroutine of the same-side routine. A few wrappers also raise SkillSquadsTop emit flags first. The same-side routines, such as R_CornerKick, run VsFieldPlayer steps and check isIntercepted. External code cannot get at any of them.

I could expose one public entry point that picks a routine by pattern ID, or start them through the string overload of StartCoroutine. A dispatcher means keeping a second mapping in step with the pattern master. String names break silently when something is renamed. Making the routines themselves public keeps the calls checked by the compiler and leaves their bodies exactly as they are. So I am only changing the access modifier, and I go through every partial file so the whole set is consistent. Private helpers such as VsFieldPlayer and the flow fields stay as they are.

One thing to watch: the wrappers set reverseFlag but, from what I can see of them, never clear it. Code that starts patterns one after another on the same component probably needs to reset reverseFlag, and possibly the SkillSquadsTop emit flags, between runs. I still need to check where the normal flow resets them. A test should pin down three things. Starting a mirrored routine leaves reverseFlag true while its same-side routine runs. Starting a same-side routine with reverseFlag false runs it unmirrored. An interception at step 1 still hands control off the way it does through the usual flow.